The connection test on the plugin's configuration page still speaks the old request vocabulary: its actions are "list", "get" and "update", and it posts to a hard-coded "/legal-texts/push-endpoint" path. The push endpoint now follows the IT-Recht Kanzlei interface, with the actions getversion, getaccountlist and push, at its own configured API path. The self-test should send the same actions, to the same address, that the real interface uses. Otherwise a merchant's connection test either fails or checks something other than what the law firm's server will actually call.

Right now LegalTextsSelfTestService builds its endpoint URL in GetEndpointUrl from the store URL, with the trailing slash trimmed, followed by a literal "/legal-texts/push-endpoint". In SendAsync it attaches the full sample metadata, and for non-imprint types a sample PDF from LegalTextsPdfService, only when the action equals the string "update". The endpoint now answers to getversion, getaccountlist and push, which the tests reference as LtiDefaults.ActionGetVersion, ActionGetAccountList and ActionPush. So an "update" test would never match anything the endpoint handles. The hard-coded path can also drift from wherever the plugin really registers its route.

I'll take the path from ITRechtKanzleiLegalTextsDefaults.ApiPath, which the test host also uses to build its own ApiPath. That way the route, the tests and the self-test share one definition. I'll compare the action against LtiDefaults.ActionPush rather than a new literal, so that the self-test cannot fall out of step with the parser. The other two actions need no metadata, so they keep going through the plain request path. The doc comments on the class, the PDF service field and the SendAsync parameters should name getversion, getaccountlist and push, so nobody is misled by the old names.

Other code has to move with this. The configure view and controller offer the test actions, and they probably still post "list", "get" or "update", so I need to check them. The locale resources already label the options "getversion", "getaccountlist" and "push". A null store still produces just the path after the slash, because the store URL falls back to an empty string. A test should pin down two things. First, GetEndpointUrl must end in the configured ApiPath whether or not the store URL has a trailing slash. Second, only the push action may carry metadata and a PDF, and with the endpoint's expected action names it must reach the handler rather than fail with an unknown action.